The daily limit prices in the quote panel are wrong. The price limits for a stock are 10% above and below the previous day's close, but the panel bases them on today's opening price. A previous close of 10 should give 11 and 9. The quote refresh also has problems. It crashes when the quote cannot be downloaded. It keeps stacking "未找该代码的股票" boxes while one is already open. It fails on stocks whose display name is shorter than four characters, such as 万科Ａ. All of these should behave, and download errors should appear the same way chart download errors already do.

Right now the quote reply is split on commas. Field 1 goes into OpenPrice and field 3 into priceNow. The timer handler then writes OpenPrice × 1.1 and × 0.9 into rtbxUplock and rtbxDownLock, and their TextChanged handlers parse those values back into upLockPrice and downLockPrice. The panel itself labels field 1 as 今日开盘 and field 2 as 昨日收盘, so the limits are built from the wrong field. I'll rename the field to lastClosePrice so the name matches what it holds, read it from listName[2], and update the comments to say "previous close". The existing limit test will then need new expected values that follow from its sample quote's close, not its open.

The download itself has no guard around wbClint.DownloadString. A WebException therefore escapes the refresh path. The chart download already reports failures in a box captioned "Error" while the one-second timer2 is paused, so I'll match that here. On a WebException I'll disable timer2, show ex.Message under "Error", re-enable timer2, and return the empty string so nothing gets decoded. The callers of this method probably already cope with a short reply, since the not-found path returns one, but I still need to check that. The not-found branch has a related issue. timer2 keeps firing while MessageBox.Show blocks, so each tick can raise another box behind the first. I'll wrap that box in the same disable and enable pair.

For the name, Substring(21, 4) throws whenever fewer than four characters follow the offset. A three-character name like 万科Ａ hits this. Capping the length with Math.Min(4, remaining length) keeps four-character names unchanged and lets shorter ones through. I'm keeping the fixed offset of 21 and only changing the length.

The tests should pin down four things. The first is the new limit values derived from the previous close. The second is that the label for 000002 reads 万科Ａ while 300750 still reads 宁德时代. The third is that timer2 is disabled while the not-found box is open and enabled again afterward. Checking this needs a hook in the Dialogs helper that runs while a box is showing. The fourth is that a quote download that fails produces exactly one box whose text starts with "Error|".